In the handler that scrolls the picture panel to the wall corner selected in listBoxWallCorners, the local holding that corner's point is named `refresh`. The name says nothing about what it holds and makes the scrolling logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

When an item in listBoxWallCorners is selected, the code takes the matching point from wallCorners and stores it in a local called `refresh`. When showFullCornerImage is false, it sets selectedx and selectedy to that point's X minus 300 and Y minus 100, then clamps them to the minimums of panelPictureBox's horizontal and vertical scroll ranges. The name `refresh` suggests a redraw or an update action, not a coordinate, so a reader has to trace it back to see that it is just the selected corner. I'm renaming it to `selectedCorner`, which fits alongside selectedx and selectedy.

This is a rename only. The -300 and -100 offsets and the clamping stay as they are, and I'm not pulling the offset logic into a helper. Nothing else in the file changes with it. I still need to check the rest of the method, beyond the part I'm changing, for any later use of `refresh` that has to be renamed too, or the build breaks. Since behaviour is unchanged, a successful compile and a quick manual check that selecting a corner still scrolls the panel the same way are enough.